The monitor crashes at startup when the last command-line argument, the window index, is missing its number or is not a number. It fails before its log exists, so nothing is recorded. A bad index should fall back to the first window so the monitor starts and logs normally. The file also carries stale namespace imports that should go.

The startup code takes the last element of cmdMonitorArgument, runs int.Parse on it and adds one to get MonitorWindowNumber. That number is then passed to the ClsOutputLog constructor. The comment there says the log must exist before anything else runs, because every later step writes through it, including the catch block. When the argument is not an integer, int.Parse throws before OutputLog is assigned, so the catch block has no log to write to. I switch to int.TryParse and fall back to index 0, so a bad argument gives window number 1 and the log is still created first. I prefer this to wrapping the parse in its own try/catch because it keeps the one-line form and throws nothing. Note that TryParse still accepts negative values. An empty argument array would make the index -1, so that path still needs a look.

I also drop the using directives for CALRIVEX.Lib.FileAccess, CALRIVEX.monitor.JpqFileControl, Lib_EvAPI and Lib_RemoteTransObject. They are probably unused or stale alongside the CALRIVEX.Lib namespaces, but I will confirm the build afterwards. A test should check that "2" yields window 3 and that a non-numeric value yields 1 with the log created.